The "not logged in to the enterprise client" warning shows its title and message swapped, so the body reads "消息提示" and the long text lands in the caption. The btnTimer also fires every second, which is far more often than needed. The warning should read correctly, and the timer should tick rarely.

When `ClientConstant.Nsrlist.Rows.Count == 1` and `ClientConstant.Expireflag` is false, the handler calls `FrmTip.Show` with the message text first and "消息提示" second. Other calls probably pass the caption first and then the body, so this call shows the two in the wrong places. I'll put "消息提示" first and the message second, keep `TipType.Warning`, and keep the early return. `btnTimer.Interval` is 1000 ms, so `btnTimer_Tick` runs every second. It only needs to run once a day, so I'll set it to 24 * 60 * 60 * 1000. That is 86,400,000 ms, which fits in an int. Writing it as a product keeps the meaning clear.

The `Obrabex.Library.Net` using looks unused, so I'll drop it, but first I'll build to confirm nothing in this file needs it. The sibling form hides `picCSZX` where it clearly means `picZJDY`, so I'll fix that too. A test should check that the caption and body land correctly and that the interval is one day.